The battle-screen controller and several small UI scripts are full of redundant casts: numeric literals wrapped in float casts, arrays cast to System.Array just to read Length, GameObjects cast to UnityEngine.Object before null checks, and components cast through object. This noise makes the time-scale, pause and target-scanning logic hard to read and review. I want the code to read like ordinary hand-written C#, with exactly the same behaviour: speed toggling, pausing, the tag-swapping scans, the Alma text and the mission-end flows must all work as they do now.

The controller sets Time.timeScale in many places: 1 when the battle starts, 0 when the citadel, exit dialog or mission result is shown, and 1 + X1 when play resumes or the x1 button toggles. Each value is written as an explicit float cast. The scan loops that walk Objetivo, ObjetivoRecursos, ObjetivoRecursos2, ObjetivoRecursos3 and ObjetivoRecursos4 cast each array to System.Array to read Length. Each FindWithTag result is compared against null with both sides cast to UnityEngine.Object. The same pattern appears on ObjetivoPlayer in the player scan, in Ciudad and in MissionOKs. None of these casts changes what the code does. They only bury the logic, such as the two-phase retag from "Finish" to "Construction" and back, under noise.

My approach is to remove each cast where C# already does the same conversion implicitly, and to leave every statement and comment otherwise untouched. An int literal or int expression converts to float implicitly, so timeScale = 0, timeScale = 1 + X1 and WaitForSeconds(1) keep their values. This holds as long as X1 is an int or a float, and I still need to check its declaration. Length on a typed array is the same property that System.Array exposes. I am not rewriting the while loops as for loops or merging the duplicated scan loops, because that would change structure rather than just remove noise.

The null checks need the most care. Writing (UnityEngine.Object)x != (UnityEngine.Object)null forces Unity's overloaded equality, which also treats destroyed objects as null. If the arrays are declared as GameObject[], then x != null already binds to that same operator, because GameObject derives from UnityEngine.Object. If any of them is declared as object[] or an interface type, dropping the cast would quietly switch to a reference comparison and change how destroyed targets are handled. So I must confirm the element types of Objetivo, ObjetivoRecursos to ObjetivoRecursos4 and ObjetivoPlayer before I simplify them.

The Alma line has two separate simplifications. Casting the result of GetComponent(Type) through object before casting it to Text is unnecessary, because Component to Text is a legal downcast. The (object) cast on AlmacenGeneral needs a closer look. RuntimeServices.op_Addition probably has several overloads, and without the cast the compiler may pick a different one depending on AlmacenGeneral's type. For a numeric field it will probably box to the same object/string overload. If AlmacenGeneral is a string, a string/string overload may be chosen, which still concatenates the same way. I will still check that the chosen overload returns string, so the assignment to .text compiles without a cast.

The same cleanup belongs in the related scripts. Liga, Liga1, Mensaje1, Mensaje2, LookPerson, FlagRankin and EsperaIMagen use the same patterns: casting this to Component, float-cast literals in Vector4 colours and timeScale, Instantiate results passed through `as GameObject`, and a cast TITUL null check. In LookPerson, removing `as GameObject` relies on Objetivo being typed as GameObject so that the generic Instantiate returns it directly, and that needs checking. In the Liga scripts, removing `as string` relies on the op_Addition overload returning string, which needs the same check as Alma.

For verification, the first requirement is that the project compiles with no new warnings about ambiguous overloads. The behaviour worth pinning down is the following. The x1 toggle alternates timeScale between 2 and 1, and resuming from the citadel or exit dialog restores 1 + X1. The pause and mission-result paths set timeScale to 0, and Loader still resets it to 1 before its scaled wait. The Finish/Construction scans tag exactly the objects they did before, including the trailing null slots. A destroyed target still counts as null in the ObjetivoPlayer checks. The Alma text shows the same value as before.